When a timer tick tries to rip or upload a job while another rip or upload is already running, that job is turned away and simply dropped. It can also clear the running operation's busy state too early. Busy jobs should wait for a later turn, and the running operation's state should stay intact.

Right now DoRip takes _jobLock inside its try block, checks _isRipping and returns false when a rip is already underway. DoUpload does the same with LockUpload(). Because that early return happens inside the try, whatever cleanup the finally does still runs. That cleanup probably resets _isRipping or releases the upload lock, so a caller that never owned the busy state ends up clearing it for the job that does. That reopens the door to overlapping copies. On top of that, the turned-away job is lost, because nothing records it.

I'll move the busy check and flag set in DoRip ahead of the try, still inside _jobLock, and move the LockUpload() check in DoUpload ahead of its try. That way only the owner reaches the finally. A rejected job goes onto a rip or upload queue. Both enqueues happen under _jobLock, since the queues are probably drained from timer ticks as well. I still need to confirm that something dequeues them and how a queued job is kept from being picked up twice. A test should start two rips at once and check three things: the second returns false, it lands in the queue, and the first rip's busy flag stays set until the first rip finishes. The same checks should be made for uploads.